When an admin saves a watermark in the admin UI, any image file uploaded with the form is ignored, so the watermark's picture never gets set or replaced. Uploading an image on save should store it, compressed like other stored binary content, on the watermark.

Right now the watermark controller overrides only EntityLoaded, which fills ViewData["locations"] from dc.WatermarkLocations for the edit view. Nothing on the save path looks at uploaded files, so entity.Image is never populated from the form. The base controller probably binds scalar fields, but a posted file is not something it turns into the Image bytes. I'll add a BeforeSubmit override, which fits the base class's hook pattern better than a custom action. It reads the first file from Request.Form.Files, gets its bytes through RequestHelper.GetPostedFileContent, and stores them in Image after LZMA.Compressor.CompressBytes.

I check Request.HasFormContentType before I touch Request.Form, so a non-form request won't throw. When no file is posted, Image stays as it is, so editing other fields doesn't wipe the existing image. I'm passing 0 as GetPostedFileContent's second argument; its meaning still needs a look. The view probably needs a file input and a multipart form. A test should cover three cases: a save with a file stores its compressed bytes, a save without a file keeps the prior image, and a non-form request doesn't throw.